When this panel opens, its Coin element appears horizontally mirrored from where it should be, so it does not line up with the coin counter on the main game panel. It should sit exactly over that coin node, the same way Diamond already aligns with its node.

In OnOpen, the panel places Coin and Diamond at the world positions of the CoinNode and DiamondNode on UiNewGameMain, using TransformPoint(Vector3.zero) to get each node's world origin. Diamond copies both x and y directly, and so does Coin's y. Coin's x, however, is negated, so the coin lands on the opposite side of the world's horizontal origin. That only looks right if the node happens to sit at x zero, which is probably why it slipped through. The sign flip is the whole bug.

The fix is to drop the negation so Coin's x is taken directly from the node's world position, matching the other three assignments. I'm keeping the existing pattern of fetching the panel and transforming the origin rather than reworking it, because the aim is only to correct the sign. A check should pin that Coin's world x and y equal CoinNode's after OnOpen, including when the node sits left or right of center.